The generated serializer code for MiniGame and UserRewardSlot no longer builds. It refers to members of MiniGameTypes and RewardTypes (Ladder, Squat, Nothing, Exp, Silver, Gem and so on) that the VELROVIK enums no longer appear to declare. The methods also sit in their own namespace, so they do not join the rest of the FOMClientPacketDataSerializerResponse partial class. The serializer should compile against the current enum names and form one class with its other parts. The integer values sent on the wire must stay exactly as they are, so existing payloads still read correctly.

This file holds part of FOMClientPacketDataSerializerResponse, a TypeModel subclass. It has static Write and Read methods for MiniGame and UserRewardSlot. The enum fields go out as plain variants through hand-written switches. MiniGame.GameType maps to 0 and 1, and UserRewardSlot.RewardType maps to 0 through 18. Any other value hits ThrowEnumException on both the write and the read side. The logic is sound. The problems are the names it uses and where the class is declared.

The first problem is the namespace. The class here is wrapped in namespace ProtoBuf.Serializers. Partial declarations only merge when they share a namespace. The other pieces I'm working on are declared at the top level: two already are, and another is being unwrapped from namespace VELROVIK. So this file creates a separate, unrelated ProtoBuf.Serializers.FOMClientPacketDataSerializerResponse, and its private static Write and Read overloads are probably unreachable from the dispatching code in the real class. I'll drop the wrapper and its closing brace so the class sits at the top level like the others. I'll leave the indentation alone to keep the edit small. The using directives for ProtoBuf.Meta, VELROVIK and VELROVIK.ShareDataFormat stay, and they cover what the unwrapped class needs.

The second problem is the enum member names. The switches use Ladder/Squat for MiniGameTypes and a long list like Nothing, Exp, Silver, TakeAchievementPoint, HereCountCheck for RewardTypes. The RewardTypes names in sibling serializers are being changed to NONE, CURRENCY, RESOURCE_INVENTORY and so on, which suggests the enums now use upper-case names. I'll rename by ordinal position. For MiniGameTypes that means 0 is NONE and 1 is HOTDOG. For RewardTypes, 0 through 18 run from NONE, CURRENCY and the inventory kinds through CHARACTOR_EXP, HOUSE_EXP, ILLUST_BOOK, HOUSE_GACHA_TICKET, and the COSTUME_ITEM_*_INVENTORY members ending at 18. CHARACTOR_EXP keeps its odd spelling because I expect that is how the enum member is spelled. I still need to check each name against the enum declarations, since a single mismatch breaks the build.

I'm keeping the integer literals as they are and only changing which member each one pairs with. The serializer maps wire values by position, so 0 to 18 stay 0 to 18. That keeps payloads compatible with whatever the server sends. The other option would be to write (int)obj.RewardType directly and drop the switches. That relies on the enum's underlying values matching the wire numbers, which I haven't checked, and it would make this file different from its siblings, which all use explicit switches. Explicit switches also keep unknown values throwing, which matters if the enum gains members the wire format doesn't know about.

On edge cases: if RewardTypes now declares more than 19 members, the extra ones will fall through to ThrowEnumException on write. That matches the current behavior for anything unmapped, and I'm not widening the mapping here. The same applies to MiniGameTypes beyond HOTDOG. Other serializer parts still need the same treatment, and some are already in progress: CashShopProductTableTypes, NoticeTypes, BuildingTypes, CostTypes, StorageTypes and MerchantWandererOpenTypes. Any remaining file that declares this class inside a namespace, or uses old enum names, will need a look too.

A test should round-trip MiniGame and UserRewardSlot through the model for every mapped value. It should check that GameType 0 and 1 and RewardType 0 through 18 serialize to those exact integers and read back to the same members. It should also pin that an out-of-range integer on read, for example 19 for RewardType, raises the enum exception. A compile-level check that only one FOMClientPacketDataSerializerResponse type exists would catch a partial ending up in the wrong namespace again.